In the order exports, the column meant for an order's stop (waypoint) address shows the start address a second time, so the stopover never reaches the spreadsheet. Each export should put the real stop address in that column, so exported sheets match the order data.

Three export routines build their rows by copying fields off each order item: the admin order page, the enterprise page and the endorser settings page. Each writes startAddress into the start column, and then writes startAddress again into the next column, the one meant for the stop address. The model has startAddress and endAddress, but no stopAddress property, so there is probably nothing to read the stop value from, even though the Order table carries a stopAddress column. So the fix is to add stopAddress to the model and use it in that column in all three places. A fix in just one would leave the other two still duplicating the start address.

For the test, I set distinct start and stop values on order DS-1 with a direct update, then export. In the exported sheet I find the row whose column 2 is DS-1 and check that columns 6 and 7 hold the start and the stop values. Before the fix, both columns would show the start value.